Sending a slice file to the EVRE printer fails the layer-height check even when the file matches the chosen profile, at least for files whose thickness comes from their layer z values. The file's layer height should be measured in the same units as the profile so that matching files pass and mismatched ones are rejected.

In the upload path, the profile's `layerheight` is compared with `SliceFileImporter.ReadLayerThickness(inputFile)`, and the file is rejected if they differ by more than 0.01f. The comment there talks about a 0.01 mm tolerance and a "0.05 profile", but the profile value is probably in µm, taken from its name (25 to 200). `ReadLayerThickness` is inconsistent. The margin branch returns the first margin's top times 1000, which is µm. The z branch returns `previousZ - z`, which is in mm and probably negative when z rises. Files without margins therefore never line up with the profile.

I am fixing the reader rather than scaling at this call site. That way both branches return µm and every caller gets one unit. The z branch becomes `(z - previousZ) * 1000f`, and the doc comment and this comment are updated to say µm. Other callers of `ReadLayerThickness` still need a look, in case they relied on the mm value. The -1 return for fewer than two layers is unchanged and is still rejected here. A test should check that a margin-less file with 0.05 mm z spacing reads as about 50 and passes a 50 µm profile, even with float rounding against the tight 0.01 tolerance. It should also check that a margin file still reads the same, and that a clearly different height is rejected.